On the PC build, dying in a save slot does not seem to mark that slot as dead. When the game is started again, the title screen should show slot 1 as dead and open its revive offer, but in practice that only happens when the slot's dead state is already in the saved archive data. Our tests hide this by writing that state straight into the save. What we want is simple: a real death should mark the slot dead in a way that survives a restart, and a revive should clear that mark again. Otherwise players can skip death or get stuck with a dead slot.

The revive tests currently set up a dead slot by writing an ArchiveNameData record with ArchiveStateDic set to true for Archive1 before booting. So they never check that dying actually produces that state. As far as I can tell, nothing in the death flow sets the archive's state. DeathWindow saves position and data only when the guide for the archive is done. The revive handler in NetworkDataManager adjusts the revive count but leaves the state flag alone. The result is that a slot whose player really died looks alive on the title, and a slot marked dead stays marked after a revive.

I'll set the flag in DeathWindow, where the archive data is already being touched. I'll call SaveRecord right away, before the guide check, so that a restart shows the slot as dead even for a player who hasn't finished the guide. I could instead set it when the 10102 death message arrives, or work it out on the title from the player's alive state. But the death window is the one place every death passes through, and saving there keeps the title logic as it is. For the revive, NetworkDataManager's success path will set the state back to false next to the revive-count change. That path calls SetValue without saving, and I still need to check whether a later save persists the cleared flag.

On the test side, GameTest's EnterGame and Boot need a pc option that boots the PC build and picks slot 1. The Die helper has to wait for the DeathWindow to open, because the flag is only written once the window exists. WaitForRequest's polling loop can become a general WaitUntil so the same loop serves both.

DeadSlotIsRevivedOnlyByAConfirmedPurchase should reach the dead slot the way a player does: enter the PC game, die, then start again. OpenDeadSlot should check that ArchiveWindow/DieImg1 is active before clicking the slot, which pins down that the title sees the death. SavedReviveIsUsedWithoutBuying needs one revive held already, so it keeps writing its own save record, now inside the test itself. The in-game revive test should also assert that ArchiveStateDic for the current archive is false after the 10104 revive.